Typed quantities can get around the shop's limits. In the bulk order form, a negative quantity can go into an order and probably pays money back instead of costing it. In the catalogue, typing a quantity for a general entry can enable confirm past that entry's FlagMax, which the +/- buttons never allow. Both paths should refuse these orders.

In CatalogueManager, the public quantity path runs when a quantity is typed. Its own comment says it doesn't check FlagMax for general entries: it turns purchaseConfirmButton off only when Inventory.Money is below the price. The private overload used by the buttons already blocks selectedQuantity plus selectedFlagCount going past selectedEntry.FlagMax. I'll add that same condition to the public path, guarded on selectedEntry being non-null, so seeds, traps and resources are unaffected. The price calculation multiplies unit price by quantity in int with no overflow check, so a huge typed quantity could wrap to a small or negative price and pass the money check. I'll do the product in long and hold it at int.MaxValue.

The bulk order side is in other code that still needs a look. There a quantity below zero should count as zero, so it adds no line and refunds nothing. The test pins both cases on a new farm. Typing -5 in the first bulk entry and processing the order leaves money at 300 and the order empty. In catalogue category 5, typing 3 for GeneralEntry0 leaves confirm off, and typing 2 turns it on. That probably reflects that entry's FlagMax and current flag count.